When I drop a group layer into the layer tree, a new group is created, but its child layers don't always end up inside it. If the original drop was before or after a layer rather than onto it, the children land beside the new group. The group should hold its children wherever it is dropped.

Right now, dropping a group layer creates a new group with CreateLayerGroup and registers it. Then CreateCopyDropInfo builds one new DropInfo for the children. That copy points DropTargetItem at the new group but keeps the original DropPosition. If the user dropped above or below an existing layer, the children's drop position is therefore still relative to the group rather than into it. They probably get placed as siblings of the new group instead of inside it. The fix is to always set DropPosition.Inside in the copy, since the copy exists only to push children into that group.

I'm keeping the Index copied from the original. DraggedItem is copied too, and CollectionType stays at its default as before. I'll update the doc comment and the call-site comment to say the copy uses an Inside position. The original dropInfo isn't touched, so the group itself is still registered at the position the user chose. A test should drop a group with children using a Before or After position and check that every child is nested under the new group, not beside it.